When an EndsWith comparison is rewritten into a LIKE, the parameter used in the length expression is dropped from Parameters. If the compared value is a parameter with that same name, this drop loses a parameter the query still needs. The parameter should stay registered in that case.

Right now, in the EndsWith case, if the first argument of the length function (`second` cast to FunctionDefinition2) is a DbParameter2, I look it up in Parameters by reference and remove it, on the idea that the LIKE no longer references it. That assumption fails when `comparison.GetRight()` is itself a DbParameter2 with the same ParameterName. Then the parameter is still referenced, possibly through a different instance, and removing the registered one leaves the command without a value for that name.

So I cast the right side of `comparison` to DbParameter2 too. I only remove the parameter when that side is not a parameter, or is one with a different name. I compare by name, not by reference, because the same logical parameter can appear as separate instances. The by-reference lookup in Parameters stays as it is. A test should check that a same-name parameter survives and that a different-name parameter or a non-parameter right side still leads to removal.